The spin code in MiniGame is hard to read. The spin timeout constant is named as if it were a shake length, and needs a comment to explain that. The shake jitter uses bare literals. Names should say what the values mean, so that tuning the timeout or the shake amplitude is clear. Behaviour must not change.

Right now `NUMBER_VIBRATE_SECOND` (15) is the number of seconds `Update` lets a spin wait on a result. Once `countTime` reaches it, `ForceStop()` runs. Its doc comment has to say "despite its name", which shows the name is wrong. I'll rename it to describe the timeout, trim the comment, and update the `countTime` doc and the `>=` check in `Update` to match. The comparison stays `>=`, so the cutoff moment doesn't move. I'm renaming rather than keeping an alias, because a private const has no outside users.

The shake loop picks `x` and `y` on even counts with `UnityEngine.Random.Range(-5, 5)`. These are int overloads, so the max is excluded and each axis lands in -5 to 4. I'll give the two axes separate named amplitudes so they can be tuned on their own. To keep the jitter identical, both need the value 5, and they must stay ints so the exclusive-max overload is still the one called. The `count % 3` branch is left alone. A test should pin down that a spin still force-stops after 15 seconds, and that shake offsets stay within -5 to 4.